Two test fixtures each carry their own code for copying the game's resource folder into a temporary test folder, and the two copies differ: one overwrites existing files and the other does not. We want a single shared copy routine that both fixtures use, so their behavior stays consistent.

Right now ServerStartTests has a private static Copy that walks every file under a source folder, recreates its subfolder under the target, and calls File.Copy with overwrite set to true. ServerWorld does the same thing inline in its constructor for Program.ResourcesPath(), but calls File.Copy without overwrite. That is fine for it today because it copies into a fresh folder, but it is duplicated logic. ServerStartTests relies on overwriting, because it copies the base resources and then the tests/ServerStart folder over them.

I'll put one public static Copy on ServerWorld with the overwriting behavior and use it in ServerWorld's constructor. Then I'll delete the private Copy in ServerStartTests and call ServerWorld.Copy there. I'm choosing ServerWorld over keeping it in ServerStartTests because ServerWorld is the more general fixture. The existing tests should keep passing without changes. Overwriting in ServerWorld only changes the outcome if the target already holds files, which is probably never the case.